The race results screen and the profile leave out much of what happens in a race. Each player's tab shows only a name, so nobody can see the winner's time or how far a player who did not finish got. Shots fired during a race earn no medals, so a player who only shoots back ends with zero points. The profile's medal page does not add up distance driven, vehicles raced or games completed across races. A race with combat should be credited fully on the results screen, and the totals should carry over to the profile.

Today the results test drives a plain race: start, wait, full throttle, wait. It expects one tab per player by rank (ANN then ROOK), three medals at count one (survivor, speedster, champion), and nothing at all on Rook's tab, which shows zero points and no CountLabel. That only covers driving. The race test's new expectations show firing is now part of a race. Holding topBayButton empties the AI, and its shot back empties ours, so the results screen has combat to report. The tabs carry no summary line, so the finish time and the laps of a non-finisher are invisible.

I put the race script, now with "hold topBayButton 1.2", in one array and use it for both the first run and the rematch, so the two races cannot drift apart. The tab check becomes a SubTabText line above each name: "Time: 00:06" for Ann, who wins, and "Laps 2/3" for Rook, who does not finish. This pins the case where a player does not finish. Ann's medal count goes from three to four, adding first blood. Rook's tab should now show 100 points and exactly one medal, sharpshooter, because its shot back dealt more. The invariant that PointsLabel equals the stars, medals and bounty values still has to hold. The rematch still has to unlock Talon with two stars, and the home screen total still has to match the summed points.

Finally the test opens ProfileButton and then MedalsButton. It asserts "Distance Driven: 30m | Vehicles Raced: 1 | Games Completed: 2", which is two races of three 5 m laps in one vehicle. So the profile stats probably need to accumulate per finished game, and I still need to check where that record is kept.